The area-lock helper in the level-unlocking code is named as though it answers "is this area unlocked?", but it returns true while an area is still locked and false once it is open. The doc comments have to warn readers that the name means the opposite of what it says, and every caller has to negate in their head. This has already made the world-map arena icon check hard to read. I want the method's name to match what it returns, with its comments and all call sites agreeing. Behaviour, including the side effects, must stay exactly as it is.

Right now `GetAreaUnlocked` starts with `bResult = true`, clears its out strings, and returns true for an area that is still locked and false for one that is open. Its own summary admits that the name reads the other way round. It also notes that calling it can write progress and start the new-area reveal, so it is not a pure query. The `DebugOverrideLevelUnlocks` flag makes it return false immediately, which reports every area as open. `GetLockedAreaStrings` puts the result in a variable called `DebugLocked`. The per-zone wrapper below it does `if (!bResult && Player.UnlockedLevelsPerArea[n] == 0)` to make sure each of the four story areas has at least one level open. All of these read correctly only if you already know that "unlocked" really means "locked".

So the problem is purely naming. The return value is already sensible for its callers. The locked-strings path wants true-means-locked, and the wrapper's `!bResult` means "open", so the name is the part that lies. I could instead flip the return value so the name becomes true. That would mean negating inside the method, at the arena icon check, in the wrapper, and in `GetLockedAreaStrings`. It would also break any caller I miss without a compile error. Renaming to `GetAreaLocked` leaves every boolean exactly as it is. Any caller still using the old name then fails to build, which is the safer direction. For that reason I'm renaming rather than inverting.

The rename has to reach every reference. Inside this class, that is the call in `GetLockedAreaStrings` and the seven zone cases in the wrapper: ValleyofTombs, CavesofHotFire, ForestofTrees, Lake, RiskyTower, Arena and MonsterIsland. The comments that mention the old name need updating too: the summary on `DebugOverrideLevelUnlocks`, the note on `GetLockedAreaStrings` about why line1 falls back to "???", and the wrapper's summary that says it gives the same result. The method's own summary should now just state that it returns true while the area is locked and false once open. It should keep the warning about side effects, since those are unchanged and callers still need to know it isn't a cheap query.

Outside this class, the world-map arena icon calls `!LevelUnlockingCalculator.GetAreaUnlocked(...)` for `WorldMapZone.Arena` to enable the icon. Its comment should say the icon switches on once the arena is open, not once the method "returns false". Beyond that, I still need to search the whole project for other uses of the old name, including anything that reaches it through reflection or strings, because the compiler won't catch those.

On edge cases, the debug override still returns false early, so "every area open" still holds and no reveal side effects run. The "???" fallback is unaffected because the method never fills either line. The hard-coded indices 1 to 4 in the wrapper still have to match `GetWorldZoneToInt`; I'm not changing that here.

Since behaviour shouldn't move at all, a test should pin the existing truth table under the new name. It should check that a fresh profile reports a story area as locked (true) and a met condition as open (false). It should check that the wrapper sets `UnlockedLevelsPerArea[n]` to 1 only when the area is open and the count was zero. It should check that `GetLockedAreaStrings` still yields "???" for line1. With the debug override set, every zone should return false without touching progress.